The mouse-handling methods in the piece editors in the drasalix.felix namespace name their MouseEvent parameter event_Renamed. That name is awkward and says nothing about what the value is. It turns up in every handler: isCloseEnough, mouseDragged, mouseMoved, mousePressed and mouseReleased, and in helpers such as getSide and doIsCloseEnough. This makes the editors harder to read and maintain. The parameter should have a clear, consistent name in every editor that handles mouse input. Behaviour must stay exactly the same, including the drag, press, release and click-count handling and the return values.

Each mouse handler in this editor takes a BoardTransform and a MouseEvent. The event parameter is called event_Renamed, and I can't tell why it got that name. The name shows up in several places. mousePressed passes it on to isCloseEnough. mouseDragged, mousePressed and mouseReleased call getPoint on it before converting the point through justifyPiece.getBoardLayer().getDrawPoint. mouseReleased reads getClickCount to decide between click and doubleClick. Each of these reads is a small snag for the reader, because the suffix suggests something unusual about the variable when nothing is.

I'm choosing mouseEvent. It describes the type, it doesn't clash with any field I can see in the class (justifyPiece, handle, dragged), and it avoids the word "event" that the suffix was probably working around. The rim editor and the external-piece editor use the same handler signatures with the same awkward name. I'm renaming the parameter there too, including the rim editor's getSide, doIsCloseEnough and the dx/dy delta calculation, so all three editors read the same way. A half-done rename would leave the inconsistency I'm trying to remove.

This is purely a rename of method parameters, and C# binds callers by position. Call sites and overrides are not affected unless someone passes the argument by name. I should grep for "event_Renamed:" to confirm nobody does. Subclasses that override these virtual methods can keep their own parameter names, though the project probably should rename them too for consistency, and that is worth checking. Everything else stays as it is: the dragged flag is set before delegating, isCloseEnough still returns MOVE_CLOSE here, mouseMoved still returns false, and the click-count branches stay as they are. The external editor's mousePressed still calls pressed() with no argument and returns false.

The main risk is a missed occurrence inside a body. The compiler catches that as an unknown identifier, so a clean build covers most of it. I need to rename every use inside a method, not just the signature. In mouseReleased the click-count checks come after finishDrag, and both need the new name.

For tests, nothing new in behaviour needs pinning. The existing editor tests, or a quick check, should confirm a few things. A press followed by a release with click count 1 calls click with the converted board point. A release with count 2 calls doubleClick. A release after a drag triggers neither. For the rim editor, corner hits from isCloseEnough should still map the same way, and resize deltas should still come out relative to the press point.